Several client-against-server tests each walk from the lobby to the daily dungeon screen (g27_1) in their own way. Some open g24_1 directly instead of pressing the battle button, and they wait with different limits. They should all take the same route a player takes, written once.

In this test, the code clicks g2_3_3_1_BattleBtn without first waiting for its sprite to appear. It then waits for [g24_1], clicks g24_1_2_1_3_0_BG, and waits for [g27_1], passing 20 to each RunUntil. SquadTests does the same steps but waits for the button sprite first. StageBattleTests and CityTests skip the button and call UIPrefabManager.UIOpen("g24_1"), so they never exercise the lobby's battle button. I want one protected static helper on ClientAgainstServer that waits for the button sprite, clicks it, and walks through g24_1 to g27_1. Every test then reaches the dungeon the way the real UI does.

The helper calls RunUntil without the explicit 20, so these waits fall back to RunUntil's default limit. I still need to check that the default is long enough for each caller. CityTests reaches the lobby while a tutorial line ("거두어 보십시오") is still up, so I need to confirm that the battle button sprite shows and takes the click in that state. The existing tests that reach [g27_1] and then go on to a start or set button are what pin the shared route down.